The type-kind enum that block interface code switches on, TypeDataKind, still lives in the internal DOLExternal namespace of the block interface assembly. Code across the language, editor, monitoring, compare and block-logic projects reaches into that namespace to classify a member's type as simple, struct, multi-instance, smart pointer, UDT and so on. That ties every consumer to an internal location. The enum now belongs in the public PlcLanguages block interface namespace. All references to it, including the ones in the compile-side writer, should point there, with no change in behaviour.

In this compile-side writer, the method that emits an interface item switches on dataType.Kind. SimpleType goes through the base operand type handling, including the special DCS_Alarm case. Struct goes to WriteStructItem. MultiInstance processes its children even when unresolved. SmartPointer writes its operand byte and block number and then its members. BulkType and Method fall through to default and produce no ASSB(S) entry. The array-value path has one more check: it calls WriteArrayValues only when the kind is SimpleType. All of these refer to the enum through DOLExternal.TypeDataKind. Once the enum moves, those references have to follow it.

I'm writing the fully qualified name, Siemens.Welrator.PlcLanguages.Public.BlockInterface.TypeDataKind, at each use instead of adding a using directive. The file still needs DOLExternal for other things. Another file nearby still uses DOLExternal.Section alongside the kind, and this one probably relies on other DOLExternal types too. A using for the new namespace could then make TypeDataKind ambiguous if any leftover definition or alias exists. Spelling out the full name keeps every reference unambiguous and matches what the other call sites are getting. It is verbose, but it is mechanical and easy to review.

Member names have to carry over exactly. That covers SimpleType, Struct, MultiInstance, SmartPointer, BulkType and Method here, and elsewhere Simple, Parts, UDT, Array, ArrayOfUdt, Any and even the oddly named typedataDariableLengthType. The switch semantics depend on it. The explicit BulkType and Method labels sharing the default arm must stay, because their comments document intent. If the public enum's underlying values differ from the old ones, anything that persists or casts the kind numerically would still need a look. The edits themselves don't touch that.

The other consumers change in the same way: export/import, member access, data binding, open-block handling, monitoring, online compare and block logic. A build is the main check, since any missed reference fails to compile. Tests should confirm that the compiled interface output is byte-identical for simple, struct, multi-instance, smart-pointer and array-of-simple members. They should also confirm that blackbox and method members still produce no entry.